In the AR spelling quiz and on the spell card, spelling a word correctly with letter cards never brings up the word's 3D model, even though the tiles fill, the word is spoken and the quiz moves on. The model is the reward for finishing the word, so the activity feels broken. The model should appear once every letter has been scanned, and disappear when the card resets or a found letter is lost. I also want tests that pin down the whole spelling flow (letter order, hints, model, feedback, progress, target setup) so this does not quietly break again.

Today SpellARCard queues a loadAsset coroutine for each entry in its models list, using the plain word name ("quail"). SpellARMgr then keys every model lookup by the bare word. When the last letter is found it calls showModel(word). When a found letter is lost it checks _modelDict.ContainsKey(_targetWord). When the word is reset it hides _modelDict[_targetWord]. But the prefabs for these words carry the "Ex" model name, such as "quailEx" or "vanEx", which MWDefine.wordEx produces from a word. Because the load and the lookups both use the bare word, the key probably never matches a loaded model. The word-found path still runs: the sound plays and OnWordFound fires, so the quiz advances and nothing is ever shown.

The fix is to put every model reference through MWDefine.wordEx. That covers the load in SpellARCard and the three places in SpellARMgr: the reset, the found path and the lost path. Another option the code suggests is renaming the assets, or keying _modelDict by the bare word and stripping the suffix on load. That would leave the two classes out of step with how other model names are built through MWDefine, so mapping at each use is more contained. I keep OnWordFound receiving the bare word, because listeners compare it against quiz words and not asset names.

The lost path matters most as an edge case. The existing comment notes that it compares against the behaviour's current name, so duplicate-letter targets like "e1" or "g2" never match there. I leave that logic as it is and change only the key. Reset also matters, since the card is reused for the next word. If the hide used the wrong key, the old model would stay visible over the new word.

The tests should cover the real flow end to end. For the picture-board quiz, Random.InitState(58) selects "van" on the picture board. Scanning "n" out of order must leave its tile empty. Scanning "v" fills its tile, pulses "a" and enables the next finger hint. The "vanEx" model must stay inactive until "n" is scanned and kept. After that, the right feedback shows, "van" is spoken and spoken again after about 1.1 seconds, and TestProgress goes from 0 to 1 only after another second, when the feedback hides.

A second test in the same class fixes the board for each SpellType. SoundAndImage shows the white background on wordImage and the picture on wordImageNull. Sound hides both images and only speaks the word. The same test fixes the ImageTargetBehaviour names built for the letters, including the flipped variants and the numbered duplicates such as e1, e2, t1 and t2, so duplicate letters keep distinct targets.

For the spell card, pressing A with seed 19 builds "quail" with 52 targets. The test shows q, u, a and i, hides "a", then shows "l". The model must stay hidden, so losing a letter undoes completion. Showing "a" again plays "Great", and the model becomes active on the next frame. Progress must stay at 0 after 2.9 seconds and reach 1 after 0.2 more. The model must then be hidden. Pressing A again must rebuild exactly 52 targets rather than piling more on. Every test ends with LetterGameScenes.NoErrors().